The player script compares its boolean state flags against a local `isTrue` variable throughout. `Start` declares it as a const, while `Update` and `OnGUI` each redeclare it as a plain `bool` set to `true`. This applies to the intro, ending, phone, quit and game-end flags. The noise makes the already long `Update` and `OnGUI` methods harder to read, and it invites mistakes if someone later edits one copy of the variable. I want these checks to read as plain boolean conditions. Behaviour must stay exactly the same: the same screens, key handling, fades and control toggling.

Right now `Start`, `Update` and `OnGUI` each open by declaring `isTrue`. `Start` makes it a const; the other two declare an ordinary local `bool`, always `true`. Most later checks on a state flag are written as `flag == isTrue`. That covers `intro` through `intro5`, `GameEnd`, `to_quit`, `is_falling`, `changing`, `can_switch` and the phone flags. It also covers the ending flags, `start_phone_noise`, `start_end_noise`, `start_end_silence`, `phone_true_fade` and `true_ending`. Since `isTrue` is never reassigned in any of these methods, `flag == isTrue` is the same as `flag` for a bool. The local adds nothing except the look that the value might vary.

The cleanup is to drop the three `isTrue` declarations and write each condition as the flag itself. A shared constant on the class would be another route, but it keeps the same redundant comparison and just moves it elsewhere. Bare boolean tests are the idiomatic form and what a reader expects.

I leave the `GameEnd == false` comparisons alone, along with the `to_quit ? false : true` toggle. They are a separate style issue, and I want this change to be purely the `isTrue` removal so it is trivially verifiable. The same goes for the runtime-services call that compares the motor's `grounded` property to `true`. It goes through `EqualityOperator` on an object returned by a dynamic property lookup, so it is not a bool field and it stays as written. `char_state` and the numeric checks are unaffected too.

Operator precedence deserves a quick check. Conditions like `intro == isTrue && Input.GetKeyDown(KeyCode.Space)` bind the equality before the `&&`. Replacing the equality with the bare flag therefore yields the same grouping. Short-circuit order also stays the same, because the flag is still evaluated first, so `Input` polling happens under the same circumstances. In the Tab and F1 branches the flag sits inside an existing `&&` chain, and simplifying it there does not reorder anything. Nested `if` statements without braces keep their structure, since only the condition text changes.

I need to make sure every use of `isTrue` goes, because removing a declaration while leaving even one reference would break the build. I'll search the file afterwards for `isTrue`. The hunks cover `Start`, `Update` and `OnGUI`. If any other method such as a coroutine also used it, the compiler would flag that, and I should look there too. Nothing outside the class refers to these locals, since they are method-scoped.

For testing, behaviour should be identical. A play-through should show the same results. The intro text advances on Space and re-enables control after the last state. Tab switches characters only when grounded and the screen is not faded. Escape toggles the quit prompt, and F1 quits when it is shown. The ending screens lead to the "Game Session finished" message, and Escape then returns to the main menu. Falling below the height threshold should still trigger the fade. The main thing a test should pin down is that each flag's true and false cases produce the same branch as before.